In the DNS lookup collector, the variable that holds the resolver's result is called `addresses`, but it holds the whole host entry, not a list of addresses. This makes the loop over its address list and the use of its host name confusing to read. It should be named for what it holds, and behaviour must not change.

DnsLookupService awaits System.Net.Dns.GetHostEntryAsync and stores the result in a local called `addresses`. That object is a host entry: it carries both the resolver's HostName and an AddressList. So the loop reads `addresses.AddressList`, and each DnsLookupEntry takes `addresses.HostName` as its name. Both read oddly, because a collection of addresses does not have a host name. The comment above the loop already explains that Name is the resolver's host name and may differ from the queried host. With the current naming, a reader could easily think the name comes from the address list or from the query.

The fix is only to rename the local to `hostEntry` and update its two uses. I am keeping the AddressFamily check that labels InterNetworkV6 as Aaaa and every other family as A, along with the surrounding try block. Since the variable is local, nothing outside this method needs to change. No new test is needed, and existing tests of the A/Aaaa mapping and the Name value should pass unchanged.